The license tool's `validate_license_key` and `set_license_key` actions ignore the parameters their own usage text tells people to send. Passing `paramsJson='{"licenseKey":"YOUR-KEY"}'` (and `"target"` for `set_license_key`) leaves the key empty. The tool then answers "License key cannot be empty", and only PascalCase names like `"LicenseKey"` work. Both actions should accept the camelCase form from the documented examples, and PascalCase input should keep working, so that users following the instructions are not turned away.

Both actions pass `paramsJson` straight to `JsonSerializer.Deserialize` with no options. The defaults match property names case-sensitively, so `"licenseKey"` never binds to `LicenseKey` and `"target"` never binds to `Target`. The object still deserializes without error. The string-empty check then fires and returns the empty-key message, which is misleading because the user did supply a key. The usage strings and the tool description all show camelCase, so the code and its documentation disagree.

I could put `JsonPropertyName` attributes on `ValidateLicenseKeyParams` and the set-key params class, the way the Keygen response models do. That would pin the names to camelCase only and break anyone already sending PascalCase. Instead I'll add one shared `JsonSerializerOptions` with `PropertyNameCaseInsensitive = true`, held in a static readonly field named `ParamsJsonOptions`, and pass it to both `Deserialize` calls. Either spelling binds, and one cached options instance avoids rebuilding serializer metadata on every call. I'll also replace the comments that describe the old failure with a short note that names bind case-insensitively. The null or whitespace `paramsJson` guard and the empty-key check stay as they are, so the error messages for truly missing input don't change. Other actions in the tool that deserialize parameters probably deserve the same check, and I'll look at them.

Tests should cover these cases. `validate_license_key` with `{"licenseKey":"..."}` must no longer return the empty-key message. `set_license_key` with `licenseKey` and `target` in camelCase must bind both values. PascalCase input must still work, and an empty `licenseKey` must still produce the empty-key message.